Redistributing download slots across active workers currently takes a lock on the dispatcher object itself. Any other code that locks that same instance can stall or block dispatching. Rebalancing should work without holding a monitor on the dispatcher, while keeping the same per-worker split.

DispatcherTask wraps its whole body in lock(this). Inside, it snapshots the incomplete workers from Context.WorkerMap and sets AllocatedTask to 0 on completed ones. It then splits Context.MaxConcurrentDownloads evenly across the active workers, gives the remainder to the first ones, and clamps each share to at least 1. Locking on a publicly reachable instance is the problem. Anything else holding this object's monitor blocks dispatching, and the lock adds little. The work only recomputes a deterministic split from current state, and each write is a plain int assignment. I could switch to a private lock object instead, but I'd rather drop the lock entirely. Two overlapping calls compute the same split from the same state, and a slightly stale one is corrected on the next call.

The arithmetic stays as it is. With zero active workers the loop never runs, so there is no division by zero. When the limit is smaller than the worker count, Math.Max still gives every active worker 1. I still need to check that enumerating WorkerMap.Values is tolerant of concurrent modification, which it probably is if the map is a concurrent dictionary. Tests should pin down the split: remainder going to the earliest workers, the minimum of 1, and completed workers reset to 0. A test should also confirm dispatching no longer waits when another thread holds the dispatcher's monitor.